The known-paper-size table gives PRC 16K Rotated the same portrait dimensions as PRC 16K (146 × 215). A rotated page should be landscape. As it stands, anything that lays out or matches pages by this size gets the wrong orientation. The rotated entry should report 215 wide by 146 high.

The table pairs each PaperKind with a Size and a flag. The third argument is true for the PRC entries and false for the inch-based envelopes, so it probably marks metric units. The other rotated entry nearby swaps width and height compared with its base kind. For example, Prc32KBig is 97×151 and Prc32KBigRotated is 151×97. Prc16KRotated breaks that pattern because it copies Prc16K's 146×215 unchanged. This looks like a copy-paste slip. The fix is to swap the pair to 215×146 and keep the metric flag.

The same table exists in a second file that is built with list.Add, and it needs the same swap so the two copies stay in step. Other rotated PRC entries further down might have the same slip, so I'd check them. A test should confirm that Prc16KRotated equals Prc16K with width and height transposed. It should also confirm that a lookup of 215×146 returns the rotated kind and not the portrait one.